The local variable `plauerDatas` is misspelled in the freestyle menu's session setup, and the same misspelling appears in the tour-type menu. The typo makes the code harder to read and search. It should read as a correctly spelled name everywhere, with no change in behaviour.

In `Menu_FREESTYLE`, the code casts `SendData` to `ActivePlayersSortData` and stores it in a local named `plauerDatas`. That local then fills `PlayerNames`, `PlayersDotSkin`, and the `PLAYERRotate` index, which uses `PlayersList.Length-1`. The name is a typo and nothing more. Renaming it to `playersData` is purely cosmetic. Since the variable is local, no other code can refer to it, so the risk is limited to a missed occurrence inside this method. That would be a compile error, not a silent bug.

`Menu_TOUR_TYPE` uses the same misspelled local for the sorted array of player data, so I rename it there too. That keeps the two menus consistent and removes every occurrence of the typo. I leave the other odd names alone, such as `SibildPos` and `PLAYERRotate`. Those are members of other types, and renaming them would reach further. No new test is needed. The project compiling and existing behaviour staying the same are enough to confirm the change.